The popup-spawning code uses vague local names: `comp` for the `ShowGetGoldCoin` component, and `index`/`index2` for the random Bezier control-point picks. Readers have to work out what each one holds. The names should describe their role, with no change in behaviour.

In `ShowSocreController`, the spawn method gets the `ShowGetGoldCoin` component into a local called `comp`. It sets `flyItemType`, activates the object, then calls `SetFlyEndPoint`, `SetBezierP2`, `SetBezierP3`, `SetScore` and `Show(score)`. The base class `ShowBigGoldCoinController` uses the same `comp` name in two places. `ShowGetGoldCoin` picks its control points with locals `index` and `index2`. None of this is wrong, but "comp" says nothing about the object. It is the score or gold-coin popup, so I'll call it `popup` everywhere it appears. The Bezier picks become `p2Index` and `p3Index`, so it's clear which array each one indexes.

This is a rename only. The call order, the null check in the base class, and the list add stay exactly as they are. This subclass does no null check on `popup`. I'm not adding one here, because that would change behaviour. There is nothing new for a test to cover beyond the code still compiling and the popups flying as before.